The test that checks whether renaming a list item in the register writes back to the model does this through the steps (Etapas) list. The check should instead rename a product and confirm the model's product list shows the new name. The later assertions in the test are about the Produtos category.

Right now the test sets capacidade and volumePorKg, then renames cpu.Cadastro.Etapas[1] to "Enxague" and asserts that cpu.Model.Etapas[1] matches. Right after that it asserts that cpu.Cadastro.SelectedItem.Category is "Produtos". It then clears SelectedItem and expects it to fall back to cpu.Cadastro.Produtos[0]. So the rest of the scenario is about products, and the rename step is the odd one out. It exercises a different collection from the one the selection checks are about. I keep the rest of the test as it is and point the rename at the product list. I set cpu.Cadastro.Produtos[2].Nome to "Amaciante" and assert that cpu.Model.Produtos[2] equals "Amaciante".

One edge case matters. Index 2 requires the fixture to have at least three products, so I still need to check that the setup provides them. It is also probably worth confirming that the product rename leaves SelectedItem in the Produtos category, since the next assertion depends on that. The test should pin down that editing a product's Nome in the register is reflected at the same index in the model's Produtos.